In the change-policy editors (the main form and the wizard), choosing a property and adding a rule for it can hit the wrong row of the rules list. The existing-rule lookup compares list sub-items in a way that, on at least one runtime, probably does not compare their visible property names. An existing rule, such as one for telephoneNumber, can then be taken as the rule for sn. Adding, editing and deleting rules should act only on the row whose property name matches. The editing path from loading a saved change policy through to saving it is also barely tested and needs coverage.

The rule editors in GUILibrary check whether the property selected in the property list already has a rule. They loop over lvChangeProperties and compare sub-item 1 of the selected DataView row with sub-item 1 of each rule row. The comparison uses ToString() on the ListViewSubItem objects, not their Text. When a match is found, its index is used as the index into ChangePropertiesList, and a flag marks the rule as existing. This check appears in at least three places: once in the file with the comment about column 1, and twice in another file in the add and delete paths.

ToString() on a sub-item is not its text. What it returns depends on the framework. It may be a wrapped form of the text, or something that does not vary with the text at all. If it does not vary, every row matches. The first rule in the list then gets taken as the selected property's rule and is overwritten or deleted. The comparison should have been on Text from the start. Switching all three sites to .Text makes the lookup depend only on the visible property name on every runtime. I could instead search ChangePropertiesList by PropertyName. That would change the code's reliance on list position, which the comment describes. The smaller fix keeps that model intact and removes the real defect.

The tests are where most of the work goes. The new test loads a saved change policy into FrmMain through loadPolicy. It checks that the policy-name list shows the create policy's marker and not the change policy itself. It checks that the property list offers sn but not the configured security property. Then it adds an advanced rule for sn while a telephoneNumber rule already exists. With the old comparison the sn rule could land on the telephoneNumber row. With the fix, both rows must be present, sn first, and the sn row must show "Adv: X-;[original Value];". The test then unchecks the telephoneNumber rule, deletes sn, and saves. Reloading the file must give exactly one rule, telephoneNumber, with BChangeActionActive false. A wizard test covers the same add and delete path, including the delete button being enabled once a rule is selected. A dialog test pins how advanced values are written and read back. A semicolon typed into the suffix is stored as a comma. Clearing "keep value" drops the original-value token. A stored value of ";" reads back as unchecked "keep value" with empty prefix and suffix.

The run test gains a givenName rule of ";[original Value];", meaning empty prefix and suffix with the original value kept. It asserts that givenName is unchanged afterwards, so this case behaves as a no-op and does not blank the attribute.

There are two UI-testing traps. On Mono a ListView keeps a selection only after its handle exists, so the selection helper reads Handle before setting Selected. The helper also picks column 1 when the list has more than two columns and column 0 otherwise, so one function works for both list types. ApplyDialogWhenShown starts a polling timer that clicks Apply on the dialog. That timer must not keep firing into later tests, so the helper should return it and each caller should dispose it once the opening call returns.

Saving goes through a small helper. It calls checkFolders, asserts save succeeded, and records the file for cleanup, so tests leave no policy files behind.